Scripted input runs go wrong in a few ways. A `wait` with a malformed number throws and aborts the whole run. A very short `wait` advances no frames at all. Bare command words can also invoke public methods the game script only inherits, or static ones. Bad lines should be reported as "not here", every accepted wait should advance at least one frame, and only the script's own public methods should be callable.

Right now the runner computes the frame count with float.Parse on the second word of a `wait` line, so text like `wait abc` throws instead of being reported. Any positive duration smaller than Engine.Step truncates to zero frames, so the loop skips entirely and the wait is silently lost. I'll parse with TryParse using invariant culture and the Float number style. A line counts as a wait only if parsing succeeds, and I clamp the frame count to at least one with Math.Max. That also covers zero and negative values. A consequence I accept is that a bare `wait` or an unparseable one now falls through to Command. Unless something else answers to that word, it gets the "not here" message rather than quietly running one frame.

For dispatch, GetMethod(name, Type.EmptyTypes) matches public instance and static methods, including those inherited from base types. The IsPublic check adds nothing, since that overload only returns public methods. So a script line could reach base-class methods the game never meant to expose. I'll look up with Public, Instance and DeclaredOnly, so only parameterless methods declared on the script's concrete type qualify. Engine.Send still does the invocation. A test should check that `wait` with garbage prints "not here", that a sub-step wait still advances one frame, and that an inherited method name is rejected.